The file-name list bound to ShortenedFileNames goes stale after images are loaded or appended. It only refreshes when the whole Images collection is assigned. After loading a folder or adding more images, the list should show the current file names, matching the image stack and MaxIndex.

ShortenedFileNames builds a new ObservableCollection from _images on every read. The UI only re-reads it when a PropertyChanged for that name arrives, and today only the Images setter raises one. The load path (LoadImages, probably) and AppendImages change the stack in place. Each ends by raising PropertyChanged for MaxIndex, and the load path also sets SelectedImage to Images[0]. Neither raises anything for ShortenedFileNames, so the bound list keeps showing the old names. I considered making ShortenedFileNames a cached collection kept in sync through Images.CollectionChanged. That is a bigger change, and it would alter how the getter is consumed.

The smallest fix that matches the existing pattern is to raise PropertyChanged(nameof(ShortenedFileNames)) next to the MaxIndex notification in both methods, and to update the getter comment so it names them. ClearImages and any other path that mutates _images still need a look. A test should load images, then append more, and check that ShortenedFileNames reports the new count and file names after each step.